Employees who are allowed to stamp for their company have no way to use the company stamp from the stamp gallery. Only the built-in and user-made stamps appear there. The company stamp, whose image comes from the signed-in account, should appear first in the gallery whenever the account has one, so it can be placed like any other stamp.

Today the gallery is built from two sources. The first is the recently used keys in _recentStamps, resolved against the built-in items and the user's own items. The second is the rest of those items. Nothing from the account reaches this list. Account.Stamp holds the company stamp's image bytes when the employee may stamp, but the gallery never consults it. My plan is to insert a GalleryItem at position 0 only when Account.Stamp is non-null, keyed "c:company". Its preview is an Image whose Loaded handler awaits Previews.Png on those bytes. Its action sets _stampBytes to the company image, calls UseStampDef with a StampDef built for it, and hides the gallery.

I insert the item after the recent and remaining items are added so it always leads the list, even if "c:company" shows up in _recentStamps. It should not appear twice because it is never part of the built-in or own collections. The search text includes "company firma" so searching finds it. A test should pin two things: the entry is absent when Account.Stamp is null, and it comes first when the stamp exists. Picking it should set _stampBytes to the account's bytes.